Ortho import has three related faults. Every run at a given zoom writes the same image file in the output folder, so importing a second area at that zoom silently replaces the first area's image, and any earlier bake or preview then shows the wrong picture. Baking a terrain that covers only part of the BBox stretches the whole image over that terrain, so it no longer matches the preview. The synchronous fallback also changes the user's input mesh. Each area needs its own image, baked textures must line up with the preview, and the input mesh must not change.

Right now ComputeOrtho builds the image path as ortho_z{zoom}.jpg in the folder. The zoom is the only thing that varies, so two different BBoxes at the same zoom write to the same path. The baked material takes its name from that file, so those materials share a name too. The bake sets a planar mapping on channel 1 from the baked geometry's own bounding box, with the plane at bbox.Min and intervals set to the object's X and Y extent. That only matches the preview when the geometry fills the BBox exactly. When a terrain mesh covers part of the BBox, the full image gets squeezed onto that smaller extent, while the preview UVs place the image over the BBox. Also, when no task result is available, ComputeOrtho runs on inputMesh itself. It probably writes texture coordinates into the mesh it is given, so the user's source mesh is changed as a side effect.

For the file name I'll add the BBox corners after the zoom, formatted with CultureInfo.InvariantCulture so a comma decimal separator can't creep into the path. The material name is still derived from the file name, so it becomes unique per BBox and zoom without any other change, and I only need to update the comment there. I'm not adding a hash or timestamp: the same BBox at the same zoom should still overwrite its own image, which keeps the folder from growing on every re-run.

For the mapping, the plane should sit at the BBox min corner in local coordinates, (minX - originX, minY - originY), and the intervals should be maxX - minX and maxY - minY. That way it matches whatever UVs the preview computed, whatever the extent of the baked object. I'll keep bbox.Min.Z for the plane height, since the mapping is planar in XY and the height does not change the projection. For the synchronous path I'll pass inputMesh?.DuplicateMesh(), keeping the null-conditional so a missing terrain still reaches ComputeOrtho as null. I should check that CultureInfo is imported.

The tests need updating for the new file and material names. They should also show that a second BBox at the same zoom writes its own file and leaves the first image in place. A partial terrain should bake with the BBox-wide mapping: with origin 651000 the BBox starts at local 400 and is 500 wide, so a mesh starting at 500 should get a minimum U of 0.2.